When a power-up is collected, its collection sprite is built the same way as every other sprite made from a texture. That ordinary handling does not suit the collection effect. It should get the special treatment it needs, whether it uses a per-type texture or the default one.

When PowerUp sets up its collected sprite, it calls SpriteHelper.CreateGameObjectFromTexture with a name and a texture. There are two paths. One uses the collectedTexture chosen for a specific power-up type. The other, when PowerUpType is not None, uses the default CollectedTexture. Neither call can ask the helper to treat this sprite differently from any other sprite it builds, so the collection effect gets the generic setup.

I'm adding a boolean argument to the helper and passing true from both call sites. If only one path gets it, the effect behaves differently depending on which texture is in use. The flag should probably default to false in the helper so its other callers keep their current behaviour, but that still needs a look across the project. A test should check that both branches produce a sprite with the new handling, and that sprites created elsewhere through the helper are unchanged.